The new tests for player powers (drag, throw, enemy deaths) need to wait on a condition and to fire a pooled bullet at a target, but only the fight tests can do that today. Make these helpers shared, so every test suite can drive fights the same way.

The fight tests hold three helpers, one private and two public. `waitFor` steps one frame at a time through `Host.run("wait 1")` for up to 500 frames, then asserts the condition. `fire` spawns a pooled bullet aimed with `Atan2`, and `fireAt` wraps it to shoot from one unit to the left of the target. Every call site fires from the left, so the angle always works out to a -90 degree z rotation. I'll move `waitFor` and `fireAt` into `Host` and write that rotation directly, dropping the general `fire`. I'll step frames with `Engine.frames` rather than sending wait commands through the script runner. I expect this matches what "wait" does, but it still needs a check.

The fight tests then call `Host.waitFor` and `Host.fireAt`, and their expectations stay the same. The two checks to rely on are the force-bar and health counts in the bullet-hit test, plus the drag and throw assertions in the power tests. Those will show whether the helpers still behave as before.